When I add a new location to an existing company, the location editor opens already filled in with the details of the location I came from. That makes me clear every field by hand, and if I forget one, the new location gets saved with another location's data. Adding a location should open an empty location form that still belongs to the right company.

Right now SetAndStartActivity serializes whatever CompanyLocationDetails it is handed into the bundle under "keyCompanyLocationInfoObject", together with the action. For ADD_LOCATION_TO_COMPANY, the caller is probably the location detail screen, and it passes the details of the location it is currently showing. So LocationEditFragment probably gets that location's phone, address, contacts and so on, and treats them as the starting values. The fix belongs at this single entry point. When the action is ADD_LOCATION_TO_COMPANY, I replace the object with a fresh CompanyLocationDetails that keeps only companyInformation. This way every caller gets the right behaviour, and none of them has to remember to build an empty object. I also update the class summary so it says the added location starts empty.

The edit-location and company actions should still receive the full object unchanged. I still need to check that LocationEditFragment and the save path cope with the other fields being null or default on a fresh object. That likely matters most for the location key, so the save creates a new location rather than overwriting one. A device test should open a company's location, add a location, check that the form fields are empty, save it, and then confirm that both the original and the new location exist under that company.